Several accessor methods in the player code, and one in the items code, declare a temporary local, assign the result of a single call or lookup to it, and then return it. The extra variables add noise and make these small getters harder to read. I want them simplified to return their values directly. Behaviour, including the lazy creation of the helper objects, must stay exactly the same.

The getters around rep level, XP target, HP per level and enemy data all follow the same shape. Each null-checks a helper field (repulvl, XPReq or enmydata) and creates it if it is missing. Each then stores one call result in a local such as returns, p or enmydataReturn and returns that local. GetXPForNextLevel passes its out parameter tryingToGetTooHighLevel straight through to GetTargetXP. Returning the call directly still assigns that out parameter, so the compiler's definite-assignment rule keeps holding. The enemy getter reads the static EnmyDta.enmys table by casting getthisenemy to int. I am keeping the comment there, because it explains that the enmydata instance is only created and never read. Tidying that odd pattern is a different change.

I am only inlining the locals and not restructuring the lazy-init blocks, for example into properties. A smaller change keeps the risk close to zero. The boss CinderPit branch in the items code gets the same treatment: it returns the new TileItem_Or_Effect directly. Semantics do not change. Existing tests on XP, HP and rep lookups should pass unchanged, and any worthwhile check is that the out flag and the returned values match what they were before.